Some popups in UI_Game are awkward or wrong to open. Story detail and the seed inventory can't be opened without a callback target, method or pot slot, even when a caller has none to give. The artist info popup picks its view by checking for ClientConsts.ArtistInfoType.Default, which is probably not the type that should show the plain artist info. Callers need to open these popups simply, and the artist info branch must follow the intended type.

Today OpenStoryDetail requires a StoryDB row, a GameObject target and a method name, and OpenInvenSeed requires a UI_Comp_Garden_PotSlot. Callers that only want to show a story's detail, or browse seeds outside a pot, are forced to pass something. I'm making a_target and a_method default to null on OpenStoryDetail, and a_Pot default to null on OpenInvenSeed. That keeps every existing call working and avoids adding overloads that would just forward. Separately, the artist info opener calls ShowArtistInfo when a_Type equals ArtistInfoType.Default. I'm changing that check to ArtistInfoType.ArtistInfo so the branch matches the type callers ask for; the enum probably names its members that way, which still needs a look in ClientConsts.

The risk is null handling downstream. ShowStoryDetail must skip the callback when a_target or a_method is null, and ShowInvenSeed must cope with no pot, probably by hiding plant actions. Both need checking before I rely on the defaults. A test should open story detail with only the StoryDB row, call OpenInvenSeed with no argument, and confirm that ArtistInfoType.ArtistInfo reaches ShowArtistInfo.